Saving a transform checks the wrong permission category, the scripting-template one rather than the transforms one. When a save is refused, the IDE shows its own error text instead of the same update-denied message used elsewhere. The save check should use the transforms category and show that shared message.

Before a save, the code checks two things. It checks PolicyControl.CanUpdate against MetaType.ScriptingTemplate, and then it checks CanUpdate against _TabInfo.Transform.Uri. If either check fails, it calls ErrorDialog.Show with GenericError.NoUpdatePermission, passing the Uri in the second case, and returns false before any dialog opens. The category is wrong. The rest of the IDE is moving to MetaType.Transforms, and OpenTransform is changing to it as well. So a user could probably open a transform but be refused on save, or the other way round. The error code also differs from the shared GenericError.UpdateDenied that the other update and delete paths now use.

I keep the two-step order and the early return. Only the category and the error code change. The Uri check stays as it is, and its message still carries the Uri. A test should pin three things. First, a user with transforms update rights but no scripting-template rights can now get past the category check. Second, each refusal shows UpdateDenied, with the Uri only in the second case. Third, a refusal returns false before any dialog is shown.